The document summary wrapper in BlockData exposes its eight fields through numbered accessors (GetSummaryEntry1 through GetSummaryEntry8 and matching setters), so callers cannot tell which is the title and which is the author without reading the implementation. The same unclear naming affects the per-property id on dynamic block entries. Each accessor should be named after the value it actually carries, and the tests should keep checking the same behaviour under the clearer names.

BlockData.SummaryInfo currently maps each numbered get/set pair onto one field of docInfo: entry 1 is Title, then Subject, Comments, Author, Keywords, LastSavedBy, RevisionNumber and HyperlinkBase. The tests call the numbered names, so once the library methods take descriptive names the tests stop compiling. I am updating them in step. The order in the existing assertion ("Planta", "Vivienda", "Borrador", "Ana", "puertas", "Luis", "3", the hyperlink) has to line up with the new names one for one, so that the test still proves each getter reads the right field. I am also keeping the check that SetTitle("Alzado") changes what info.GetTitle() returns while db.SummaryInfo.Title stays "Planta". That behaviour matters and should not shift with the rename.

On the dynamic block side, the test compares puerta1, the block's own id, against the single entry in ListaPropiedades. So the member that was called PropertyId really holds the owning block's id, and BlockId is the honest name. I could keep the numbered methods as obsolete forwarders, but they would only keep the confusion alive. I still need to search the project for any other callers of the old names before dropping them.